The log and measurement parsers pick a model-specific token layout by comparing the meter model to bare numbers such as 2, or to a cast enum value in some places. Readers can't tell which meter is meant, and the checks can drift apart. All of these checks should name the meter model consistently.

In mVLogResponseData the constructor decides twice which meter it is dealing with. First it passes a header offset to Parser.LogRecordTokens: 4 for model 2 and 7 otherwise. Then, inside the body, it runs the model 2 short-reply check. Both decisions compare GetMeterModel() to the literal 2. The ion, pH, conductivity and measurement parsers repeat the same pattern, some with 2 or 3 and some with (int)MeterModel.MODEL_MODEL. I'm replacing the literal with the shared named DeviceData.AB constant that the other parsers now use. That keeps every layout branch tied to one named model instead of a scattered mix of magic numbers and a separate enum.

The behaviour has to stay identical. DeviceData.AB must equal 2 and be comparable to the int return without a cast, which I still need to confirm. The model is still queried twice per constructor, so the offset and the body only agree while the model is stable. A test should build a model 2 mV log reply, both full and short, and check that the parsed fields and errorWarning match what they were before.